The stamp editing controls keep subscribing to a stamp definition's StampChanged each time they are shown a different element or position. They never unsubscribe, not even when they are disposed. Stale handlers therefore keep old controls alive and reload them. Just displaying a value can also alter the data: the displayed text gets parsed back, which rounds stored sizes and positions. The controls should listen only to what they currently show, stop listening on dispose, and never change data by merely displaying it.

In this size control, the Value setter assigns the new element and subscribes to its StampDefinition.StampChanged, but it never removes the handler from the previous element. Dispose releases only components. I'll unsubscribe from the old element's definition before assigning, and set Value to null in Dispose so the control drops its subscription. That opens a null path. The setter takes null, but the focus-loss path calls LoadValue, which dereferences element.Width. So LoadValue has to return early when element is null. A freshly constructed SizeControl whose width box loses focus must not throw.

The rounding has a different cause. LoadValue writes SizeToText(element.Width) into tbWidth, which fires tbWidth_TextChanged, which parses the text and writes it back into the element. The formatted value is rounded, so displaying a size changes it. Reentrancy guards or suppress flags are possible, but the simpler rule is to skip parsing when the text already equals SizeToText of the stored value. That holds no matter who set the text. tbHeight needs the same check. The position and margin controls need matching unsubscribe and dispose handling, and each radio handler should act only when its own button becomes checked. Tests should check that the handler is gone from the old definition's invocation list, that an empty control survives focus loss, and that switching elements leaves their stored types unchanged.